The JMS factory class exposes getInstance(int connectionType) and getInstance(HashMap filter) overloads that nothing in the project appears to use. The public surface should be trimmed to the entry points that are actually needed, so the API is smaller and easier to maintain.

Today the abstract JmsFactoryFactory class has three static getInstance overloads. Each one forwards straight to JmsFactoryFactoryImpl.getInstance, keyed by a connection type name string, an int connection type, or a java.util.HashMap filter. All three are marked as throwing javax.jms.JMSException. The name-based overload is the one callers rely on. The int and HashMap variants add surface without purpose. This fits the wider cleanup, which is also dropping unused exception constructors in the ese packages, the close method on ConnectionBrowser, and addPropertiesFile on PropertyStore.

I'll remove only the two unused wrappers and keep the string overload and the abstract members such as getCapabilities. I'm not touching the matching overloads on JmsFactoryFactoryImpl here. Whether they're still reachable needs a look, and they can be trimmed separately if they turn out to be dead. Before deleting, I need to search for any caller passing an int or a HashMap, including ones that go through reflection. The build failing to compile where an overload is missing is the main check. A test should confirm that getInstance by connection type name still returns a factory.